Some consignment document views have fewer than five tables, or a table id that does not resolve to a real table. For those views, closing the view or running its create/load path throws a NullReferenceException. The cause is that settings are saved or loaded for every one of the five table slots, whether each exists or not. Only the settings loader already copes with a missing table. Opening and closing such a view should work normally. Settings should be adjusted, loaded and saved only for the tables that actually exist.

This controller holds five table views: TableView, TableView1, TableView2, TableView3 and TableView4. LoadSettings already checks each one for null before calling AdjustColumns and the rest. Its own comment says it is the only place that does. Three other places call every view with no check at all. The first is view_ViewClosed, which saves settings for all five. The second is the create/load handler, which calls AdjustColumns and then LoadSettings on each. The third is HandleViewClosed, which again saves all five. The comment in view_ViewClosed says every id must resolve to a real table or the call throws. That is the failure: a view whose ids leave one of these properties null crashes on open or on close.

I will follow the pattern LoadSettings already uses. Each call goes behind a null check on its own view. The other views still get processed when one is missing. I considered a helper that loops over the five views and skips nulls, which would be tidier. But the existing code spells out each view by name, and these handlers are short. Inline checks keep the change local and easy to compare with LoadSettings.

In the create handler, AdjustColumns has to run before LoadSettings for the same view, because stored widths and order override the defaults. The comment there says so, and I keep that order. Guarding each call on its own means two checks per view instead of one. Both checks test the same property, so the order does not change, and the pairs stay readable. GetSettingSource is abstract and is still called once per save or load call. For a missing view it is now not called at all, which I expect is harmless, though subclasses may want a look. A view whose property is null simply has nothing saved. Its stored settings are left as they are, not cleared.

The comments need updating. The one in LoadSettings is no longer true, since the close and create handlers now guard too. It should say the guard is shared. The view_ViewClosed comment should say that settings are saved only for tables whose id resolved. I am not touching DoSetSelectedRow or other code that may use these properties. Other places that touch the views probably deserve a separate look for the same problem.

A test should build a subclass where some views are null, for example only TableView and TableView2 resolve. It should check that both close handlers and the create handler run without throwing. It should also check that SaveSettings, AdjustColumns and LoadSettings reach exactly the non-null views, with AdjustColumns coming before LoadSettings on each. A case with all five present should show the same calls as before.